Nothing checks yet what the camp looks like after a mission where both Hagane and Komimi fight. That mission is MISSION_0011, played with every earlier main mission cleared. Once it is cleared and its result is paged through by pad, the camp it returns to should show Tsumugi, Iyo, Hagane and Komimi together, since the next mission's row has all of them ready. If the camp left out a buddy who has joined, the story would look broken. This behaviour needs a test that plays the real flow and also confirms no errors are logged.

The test class already runs full chains, for example the final mission's chain to the camp, and I can model the new case on those. I start MISSION_0011 the way the game does, through MissionScene.StartMission. The setup callback sets NormalCleared on MISSION_0001 through MISSION_0010 by building each ID name. Here n counts from 1 up to but not including 11, so MISSION_0011 itself stays uncleared. Then I send InGame_MissionClear through GameManager and wait until the mission state reaches RESULT_AFTER.

The result screens are paged by pressing buttonSouth, with 30 frames between presses, for at most 40 presses. The loop stops as soon as the active scene is ChapterHome, and I assert the scene by name so a stuck result fails plainly. From there the existing EnterCamp helper takes me into the camp. I did consider setting flags directly and loading the camp, which would be faster. I reject it because the point is what the game's own return path leaves behind after a real clear.

For the check, I take every ChapterHomeCharacterController whose IsInShowingPosition is true, read its LoadedMenuCharacterID, and sort by the name string. That gives the fixed order Hagane, Iyo, Komimi, Tsumugi, independent of where each one stands. Comparing the whole array pins down the exact set, so a missing buddy fails the test and so does an unexpected extra one. The Engine.ErrorCount of zero at the end catches any logged error along the chain. Companion tests for sub missions and buddy switching in MISSION_0011 are planned alongside this one. In this file the only change is this one test.